Reading or writing a property by name through TreeViewCollectionHelper.GetValue and SetValue does not work for items that are DynamicObject subclasses with their own TryGetMember/TrySetMember. The helper should honour such custom members, so tree items backed by dynamic property bags bind like ordinary objects.

The engine resolves dynamic members through custom binders. In their FallbackGetMember and FallbackSetMember overrides they ignore the errorSuggestion argument and always return Fail(target). A DynamicObject tries its own TryGetMember or TrySetMember by calling the binder's fallback with an errorSuggestion that wraps its override. Dropping that suggestion means a user's override never runs, and the member is treated as missing. Returning errorSuggestion ?? Fail(target) keeps the current failure path for targets that offer no suggestion. It also lets DynamicObject supply its own behaviour. Building our own reflection-based lookup for DynamicObject would duplicate what the DLR already does. The callers of these binders probably need a look to confirm that a failed TryGetMember still turns into null from GetValue.

The test should use a small DynamicObject backed by a dictionary. It should pin three things: SetValue returns true, GetValue returns the stored value, and an unknown member gives null and not an exception.